The I/O group page of the configuration tool has no end-to-end test. Today nothing checks that putting a module into the output or input group list, opening its detail dialog and changing bits there actually ends up in the saved configuration. Nothing checks that removing a module from a list works either. I want a test that drives this page the way a user would, with a digital module and an analog module. It should confirm which detail dialogs open and what bit masks are written at task level 0. Regressions in this flow would otherwise silently corrupt I/O group settings.

The test class already drives the config tool through ConfigToolSession.Run. It inserts modules under "Station"/"Slot 2" by queuing a Pick answer and clicking InsertToolStripMenuItem, and it checks the saved XML through Node(path, model). Existing tests cover other tabs, such as the page configuration DataConf strings. The I/O group page, found on tab index 3 of tabControl1 as an IOGroupSetting control, has no coverage at all. I can locate that control with the existing Find<T> helper once the tab is selected and Application.DoEvents lets it build.

The page works through TreeViews. There is a source tree, treeView1, plus treeViewOut and treeViewIn. Insert buttons copy the selected module into a group list, and buttonDetail or buttonInput opens a per-module dialog. The nodes sit at nested depths, so picking a module by name needs a recursive walk. I'll add a small AllNodes helper that flattens a TreeNodeCollection with SelectMany, then match on nodes whose text ends with the model name. A walk that only looks at the top level would miss them.

To keep the three user actions compact, I'll write one local Action. It selects the module in treeView1 and clicks the insert button. Then it selects the same module in the target list, queues the dialog answer and clicks the detail button. That gives three cases. The first is DIO-16 into outputs, with bit 0 cleared in the detail dialog. The second is AO-4 into outputs, with bit 1 cleared. The third is DIO-16 into inputs, where radioButton2 is chosen, probably meaning "refer to own outputs". After that I remove DIO-16 from treeViewOut with buttonRemoveOut and record the remaining top-level node texts before exiting. This tests both adding and removing in a single session without building a separate fixture.

The assertions should pin down a few things. First, the dialog titles: skipping the two insert pickers, the next three should be "Form IOGroup DOBIT", "Form IOGroup AOWEX" and "Form IOGroup INREF". That proves each button opens the right dialog for the module kind. Second, the DIO-16 IOGroup element at TaskLv "0" should have In=1, Out=0, InBit=ffffffff and OutBit=00000000. This is the interesting edge: the input refers to the output bits, yet the output itself was removed afterwards, so OutBit is reset and Out is 0. I'm deliberately pinning the stored value as the code writes it today. If the intended semantics turn out to differ, this assertion will flag it. The comment says the input refers to "all but bit 0", but the stored InBit is all ones, so the expected values need a check against what the code actually saves rather than trusting my reading.

Third, the remaining output list should contain AO-4 and no DIO entry. Last, AO-4's OutBit should be ffff0000ffffffff, meaning words 0, 2 and 3 are kept and word 1 is cleared. That ties the analog dialog's bit01 checkbox to a 16-bit word.

No production code changes here. The only additions are the test and the AllNodes helper, which uses System.Linq already imported for the existing helpers. I use the fully qualified IEnumerable name to avoid touching the usings.